Folder property edits can be silently lost. When one folder's save fails during a periodic flush, the whole transaction rolls back, including other folders' changes that looked saved, and none of them are written again later. A failed save should leave the stored data as it was, and every edit undone by the rollback should be written on a later flush. Shutdown should also be something callers can wait on. A background scan should not stop on a folder it is not allowed to list. Database readers should be released promptly.

Right now the flush loop opens a transaction, collects every item with `IsEdit` set, and calls `Update(cnn)` on each before committing. If anything throws, I log it and roll back. The problem is what happens to the items that were already processed. `Update` probably clears their edit flag as it writes, so after the rollback they look clean even though nothing reached the database. On top of that, `Update` in the item class currently swallows its own exceptions, so a bad row never reaches this catch at all. I am changing it to rethrow so the failure actually aborts the transaction.

Once a failure does reach the catch, I need to know which items were in the batch. So I take the `list` snapshot before the `try` and, after `tran.Rollback()`, set `IsEdit = true` on each of them so the next flush writes them again. I considered committing item by item so one bad folder cannot drag the others down. I would rather keep one transaction and retry the batch: a half-written profile row is worse than a delayed write, and retrying is enough. An item that keeps failing will keep blocking the batch. That should get a look later, but it does not lose data.

While I am here, I am fixing a few smaller things. `Close` is `async void`, so shutdown code cannot await the final flush or see its exceptions. It becomes `async Task`, and its callers will need a look so they await it. The two cleanup queries that list `full_name` never dispose their data readers, so I wrap them in `using`. In the crawl, `Directory.GetFiles` can throw `UnauthorizedAccessException` on protected folders. I catch that around the `HasVideoFile` check and leave the flag unchanged, so the crawl continues.

The tests should pin two cases. First, a profile saved once, then a failing save and a later good one, must still read back the original `NgWord`. Second, when two folders are flushed together and one fails, the other's edit must be on disk after the next flush. The item-class changes also matter here: clearing subtitles must mark `IsSubtitleEdit`, and an empty subtitle list must no longer skip the write.